GameTester's rigged deal has no test of its own, and I cannot even set one up: the test helper that starts the first round only places dev tools with their default inspector settings. I want a test that places GameTester set for the rigged deal only, with the auto end and forced draws off. It should check that the tableau holds the nines to kings face up and that drawing every card ends in the four-kings win followed by the results. The board the player sees must match the rigged deal, so the debug path dependably reaches that ending.

Right now `StartTheFirstRound` takes a `params Type[] devTools`. After the practice game is quit, it makes one `new GameObject(tool.Name, tool)` per type, then steps the engine and taps Start. That is enough for `AutoStopOpponent` and for GameTester in its default configuration. It cannot express a dev tool whose inspector fields need values other than the defaults. For the rigged deal, GameTester needs `disableAutoEndAtStart` and `alwaysMakeDraw` set to false, since the rigged deal is only interesting when the auto end is left on and rounds are not forced into draws.

I am replacing the type list with an optional `Action placeDevTools` that the helper runs at the same point where it used to place the types. I considered two alternatives. A parallel list of configurators would be clumsy. A dedicated overload only for GameTester is too narrow. A callback lets each test build its objects however a dev would in the editor. The two existing tests become one-line lambdas that create the same named GameObjects with the same component, so their setup is unchanged. The default of null keeps the no-tools case working.

Timing matters for the new configuration. I add the component with `AddComponent<GameTester>()` and set its fields right away, inside the callback and before `Engine.Step()`. That way GameTester's Start probably already sees the non-default values. Awake has already run by then, so anything GameTester reads in Awake would still see the defaults. That needs a look in GameTester before I rely on it.

The part beyond the test is the board itself. In `Game`'s setup coroutine, `BoardReadyAfterInitPlayer` is published only after `InitBoardPrefabs(player)` finishes. My guess is that GameTester rigs the deal when that event fires, so it rewrites board data whose card views are already built, and the player sees the unrigged layout. I am moving the publish ahead of `InitBoardPrefabs` so the views are built from the rigged board. Other subscribers to that event may assume the prefabs already exist, so I still need to search for them and check that none reaches into views at that moment.

The new test first pins the deal itself. It collects the `CardViewModel`s under the tableau's GameboardPiles and asserts there are 20 cards, which is four suits of nine to king, all face up. Then it plays the draws. It taps the top card of the draw pile if there is one, otherwise the Draw pile itself, 0.5 seconds per tap. It stops at 60 taps or as soon as the FourKingsAnimation modal appears, so a broken rig fails instead of hanging. Each drawn card should go home on its own through the auto end, and then the tableau's cards should follow. After that it waits for the kings modal and then the results, and asserts the ribbon text is `GAME_END_4K_WIN`.

The doc comment on the helper changes from "these dev tools" to "the dev tools" to match the callback. Otherwise the existing tests' assertions stay as they are. They still need to pass after the event is reordered, because the GameTester draw-and-replay test also depends on the board being built normally.